The timetable repair preview and repair can approve moves that clash with lessons they are not going to move. Every misplaced lesson is taken out of the scheduling snapshot at the start. Lessons that turn out to be blocked (taught to several classes, no suitable timetable for the class, or failing the rules) are never put back. Later lessons are then checked as if those slots were free, even though the blocked lessons stay where they are. The checks should treat a blocked lesson as still occupying its current timetable.

FindAsync loads the snapshot and removes all misplaced lessons from it. It then goes through them one by one. Only when a lesson passes the ScheduleRules check for its home timetable does it go back into the snapshot, as a ScheduledLesson under homeTimetable.Id. The two early exits never add anything back: the lesson taught to several classes, and the class with no timetable of this kind. A lesson whose destinationCheck returns a message also stays out. None of these lessons will move, because RepairAsync only rewrites movable entries. Yet the snapshot forgets them, so a later lesson's check can pass against a teacher, room or slot that is really still taken.

The fix is to add every lesson back to the snapshot once it has been decided. Accepted lessons go back under the home timetable, and blocked ones under their current entry.TimetableId. For the rule-failure path I am making the existing add unconditional and picking the timetable with the destinationCheck result, rather than writing a second add. In the two early-exit branches I add the lesson with its current timetable just before the continue. I am not re-inserting all the lessons up front. Misplaced lessons are removed so that each one is not checked against its own old position, and processing them in order keeps that. The IsMovable flag on the re-added entries is set to true as before, and that is probably worth a look. The header comment needs to say that blocked lessons are also added back.

A test should have two misplaced lessons. The first is blocked, either because the class has no timetable or because it is taught to several classes. The second would move into a slot that clashes with the first lesson's teacher or room at the same DayOfWeek and TimeSlotId. The second move should now be reported with a blocker. A control case should check that accepted moves still block later conflicting moves.